The schedule and appointment listing queries still treat the customer id (CUSID) as a number. Customer ids are now strings, so filtering by customer either throws when the id is not numeric or builds a numeric match that never equals the stored string id, and the list comes back empty. Both queries should accept the string id, match it exactly against CUSTOMER._id, and apply no customer filter when the id is missing or empty. The token expiry work being done alongside also needs one shared way to turn a date into whole seconds since 1970-01-01 UTC.

Two query builders here read CUSID with a nullable-int cast and, when it has a value, append `'CUSTOMER._id' : ` followed by the bare number to the filter text. The Customer model now keeps CUSID as a string `_id`, and the same string id is embedded under CUSTOMER. The int cast throws on a non-numeric id. A numeric-looking id is matched as a number and misses the string stored in MongoDB. Other places that build CUSTOMER._id filters are being moved to strings at the same time, and these two builders need to match them.

I will read CUSID as a string and add the filter only when `string.IsNullOrEmpty` is false. That means an empty string, which the int version probably choked on, now just means no filter. I will emit the value through the existing `ToJsonString` helper, as the branch filter in the second builder already does, and not concatenate it inside hand-written quotes. The helper quotes and escapes the value, so an id that contains quotes or backslashes cannot break the filter text. One thing changes for callers: a client that still sends CUSID as a JSON number gets it converted to its string form, which then matches a string `_id`, not a numeric one. That fits the new model, but callers that send numbers still need a look. SERVICEID and EMPLOYEEID stay as ints.

For token expiry I also need a static helper that returns seconds since 1970-01-01 UTC as a long. It converts with `ToUniversalTime`, subtracts `DateTime.UnixEpoch`, and rounds `TotalSeconds` with `Math.Round`, so UTC and local representations of the same instant give the same value. A DateTime of unspecified kind is treated as local. Tests should check that a string CUSID produces a quoted match, that a missing or empty CUSID adds no customer clause, and that an id containing a quote still gives valid filter text. They should also check that the epoch itself maps to 0 and that equivalent UTC and local times give equal seconds.